When the settings ask for location and signature on reports, the exported report file does not show them. The export fills the template from the report's header rows, but location and signature never reach it. The export should show both when the setting is on, and leave them blank when it is off.

The export builds the XLTemplate by walking _vm.InfoRows. For each row label the switch adds a value variable and its localized title, such as Status and StatusTitle. Any other label falls into the default branch and is dropped. Location and Signature rows land there, so the template's Location and Signature variables are never set. I add a case for both that passes item.Label as the variable name and item.Data as the value. This works because the row label already matches the template variable name, and I don't need a title variable for them.

If the setting is off, these rows are probably absent from InfoRows. The variables would then be undefined, and the template placeholders might not render cleanly. So before the loop I declare both as empty strings, and the rows overwrite them when present. Whether a second AddVariable with the same name replaces the first one in ClosedXML.Report still needs checking. A test should fill the real template with the report's Location and Signature, then check that the location text and the signature line appear in the used cells.